Intersection finding between a line and a polyline, and between a line and an elliptical arc, reports points that are not on the geometry. For a polyline, crossings outside a segment's two vertices come back. For an arc, points anywhere on the full ellipse come back, including outside the arc's start and sweep. Callers should only receive intersections that actually lie on the polyline segments or on the arc itself.

In the polyline routine, each segment from pointList[index] to the next vertex (wrapping when Closed) goes to line.Intersection. Any non-null result is added. The comment admits there is no parametric check, so a crossing that lies past either vertex counts too. I'll compute t for the returned point using PointUtil.FindParametricTOfAPointOnLine over the same two vertices. I'll keep the point only when t is within 0 to 1 inclusive, so crossings exactly at a vertex still count. A shared vertex can then appear twice, once from each adjacent segment; I'm not changing that here. Two things still need a look: whether line.Intersection returns null for parallel segments, and whether float error near t = 0 or 1 drops a genuine vertex hit.

In the arc routine, each solved t is turned into a point through EllipseUtil.FindPointOnEllipticalArc using the original arc's axis angle, lengths and centre. It is added whenever it is non-null, so the whole ellipse leaks through. The t values come from the rotated clone, so the range test belongs on cloneArc.StartAngle and cloneArc.SweepAngle, not on the original arc's angles. I'll use MathUtil.AngleOnOrInsideRange, which probably handles wraparound and endpoints inclusively. That should be confirmed.

Tests should cover three cases. A line crossing a segment's extension must give no point. A crossing at a vertex must still be kept. A line cutting the ellipse outside the arc's sweep must be skipped, while a cut inside the sweep is kept.